Hard-coded values are scattered through the program: the 304.8 millimetre-to-foot factor in the 3D view, file and folder names, colours, console and status strings, and node offsets. They should each live in one shared place, so changing one does not mean hunting down every copy.

In this file the sphere factory takes a radius in millimetres and divides it by a literal 304.8f to get view units in feet, then builds a SphereView3D with 100 segments. The same literal appears in other 3D code, such as ConvertPoint, GetPositionInXYZ and the camera sensitivity. If one copy changes and the others don't, point positions and sphere sizes would stop agreeing. So I replace the literal here with the shared Constants.CONVERT_NUM_VALUE from NORDATIX.Program.Services and add that using.

The other call sites move to the same constant at the same time. The Services constants class probably needs to define CONVERT_NUM_VALUE as a float equal to 304.8. A double would make this float assignment fail to compile without a cast. The 100-segment count and the isPoint flag stay as they are. A test should check that a 304.8 mm radius still gives 1.0 and 50 mm gives about 0.164. It should also check that ConvertPoint and GetPositionInXYZ still round-trip a point.